Dropping the connection on purpose, for example with the D key during a round, closes the socket, but nothing reacts: the game never hears that the server connection is gone. Only a drop caused by the server raises the disconnect event. An intentional drop should be reported exactly like a lost connection, so the game handles both the same way.

Today `disconnect()` only clears `mClient` and `mStream` and closes the client. The `SocketServerDisconnectServiceEvent` is dispatched only from the read loop's catch block, and only when `mClient == client`, which means the connection was not closed here. The comment there says so: a deliberate close reports nothing. So the D key path silently kills the socket. I want `disconnect()` itself to dispatch the event. It should fire only when a client was actually open, so calling it with no connection stays quiet. `connect()` also calls `disconnect()` first to clear an old socket. There a reconnect must not announce a loss, or starting a new connection would look like losing one.

So I'm splitting the close into a private helper that returns whether it closed something. `connect()` uses the helper, and `disconnect()` uses it and dispatches on true. In the catch block the explicit dispatch goes away because `disconnect()` now does it, otherwise the event fires twice. A test should check that `disconnect()` raises exactly one event when connected and none when idle. It should also check that `connect()` over an open connection raises none, and that a server-side drop still raises exactly one.